The screen-to-Unity point conversion hardcodes the 800×600 layout size as bare literals, and the same values are repeated in other coordinate helpers. I want these dimensions defined once, so every conversion agrees on the screen size and a future change touches one place.

ILPointToUnityPoint turns an IL point into a Unity world point. It divides x by 800f and computes (600 - point.y) / 600f to flip the y axis. It then hands the result to Camera.main.ViewportToWorldPoint and keeps the original z. The same 600 appears in ConvertCartesianCoordinatesToIL in another file. These magic numbers can drift apart. I want both helpers to use the shared width and height from ScreenConstants in Lanvania.Interface.Sprites. That needs a using directive here. I am choosing this over a local constant in each file because one source of truth is the whole point.

The main risk is arithmetic. The old code used float literals for the divisors. If DefaultWidth or DefaultHeight is an int, point.x is a float, so x / DefaultWidth is still float division. The y term also subtracts a float, so it stays float too. A test should check that (0,0) maps like viewport (0,1), and that (DefaultWidth, DefaultHeight) maps like viewport (1,0).